Tidy up the collider setup in `EditSolidObj`. The Circle and Rectangle branches each create a collider through a throwaway typed local (`col1`, `col2`) and then copy it into `cCollider`. This is noise that makes the shape switch harder to read. Behaviour should stay exactly the same.

In the shape switch, the Circle case adds a `CircleCollider2D` to `ObjIcon.gameObject` and the Rectangle case adds a `BoxCollider2D`. Both keep the result in a local that is used only to assign `cCollider` on the next line. The locals are never read again, so I can assign the result of `AddComponent` straight to `cCollider`. The collider type, the target object, and the ordering next to `sImageDrawBase` and `Editor_Fixation.IsEqual` all stay as they are. If the other cases in the switch build a collider through a similar temporary, they probably deserve the same treatment, but I still need to check them.

The same cleanup applies in `DrawLineTool`. There, `LW` is computed from `L2W(stratPos)` and never used, so I'll drop it. `OverlapCircleAll` already converts the point with `transform.localToWorldMatrix`. This is a pure refactor, so an existing editor check is enough: placing a circle or a rectangle should still get the correct collider type in `cCollider`.